The image viewer form (frmVisualizaImagem) is an empty 640×420 window titled "Visualizar Imagem". It has no controls, so opening an attachment image in it shows nothing. Users need it to actually display the chosen image. The image should scale to fit the window without distortion, on a dark background, and the window should be large enough to be useful. It should also behave like a child dialog: open centred over the form that called it, stay out of the taskbar, and close quickly from the keyboard. The look should match the other forms being redesigned with Segoe UI.

Right now InitializeComponent only sets AutoScaleDimensions to 6×13, Font as the AutoScaleMode, a 640×420 client size, CenterScreen startup, the form name and the title. There is no control to hold a bitmap, so whatever code opens this form has nothing to draw into. The sibling forms (add accessory, stone environment, change stone) are all getting designer layouts with Segoe UI and white header panels at the same time. This viewer needs the same treatment, plus the one thing it exists for, which is showing the picture.

I'm adding a single PictureBox, picbxImagem, docked Fill with SizeMode Zoom. Zoom keeps the aspect ratio whether the image is a wide stone slab photo or a tall scan. It also rescales when the user resizes the window, and I don't need any custom paint code for that. I'm giving it a dark gray background (40,40,40) so letterboxing around the image looks intentional. The client size grows to 900×650. The font changes to Segoe UI 9.75, which means AutoScaleDimensions becomes 7×17 to stay consistent with that font. StartPosition becomes CenterParent and ShowInTaskbar false, because this is a dialog opened from another form. I'm also turning MinimizeBox off. The title text gets lowercase "imagem" to match the other headers.

The designer now wires Shown to frmVisualizaImagem_Shown and KeyPress to frmVisualizaImagem_KeyPress, with KeyPreview on so key presses reach the form. Both handlers must exist in the code-behind, or this won't compile. Shown is probably where the image gets loaded into picbxImagem, and KeyPress where Escape closes the form. The code-behind probably also needs a way to receive the image or file path, which still needs a look. Callers should open the form with the parent as owner so CenterParent works. To test, I'd check that a loaded image fills the box with its aspect ratio kept, that a missing or unreadable file doesn't crash the form, and that the closing key works.